The selection accessor on view content and projects is called through an opaque one-letter member, O(), and clearing goes through U(). Call sites that check for a single selected ChartSettings are hard to read and easy to misuse. Callers should use a clearly named selection accessor so the intent of each check is obvious.

Today, OpenResultPanel and the state-update method below it go through ResolvedViewContent.C().O() twice each. They call IsSingle() to require exactly one selected item, then GetFirst() to fetch it, and only act when that item is a ChartSettings. O() returns the current selection, but nothing in the name says so. The same pattern repeats in other command classes via GetProject().O() and V().O(), and U() is used to clear the selection. I am renaming the accessor to GetSelection() and the clearing call to ClearSelection(). I chose a rename over adding a wrapper alongside O() so there is one obvious entry point and no leftover aliases.

Behaviour must not change. The null check on ResolvedViewContent, the IsSingle() guard, the null and type checks on the selected object, and the disabled-and-hidden defaults set before the check all stay as they are. Every other caller needs the same update, including the A(...), ForEach and GetCount uses elsewhere, or the build breaks. Tests should confirm that a single ChartSettings selection still shows the command and opens the panel. No selection, multiple items, or a non-ChartSettings item should leave it hidden and disabled.